Two problems in the firmware download screen. When the SHA1 check fails, the warning shows Yes/No buttons with a question icon, even though nothing is being asked. And pressing pause after a transfer has failed can crash. The warning should be a plain notice, and pausing should never throw.

After hashing the downloaded firmware, the code compares result_sha1 with FileSHA1. On a mismatch it calls MessageBox.Show with MessageBoxButtons.YesNo, MessageBoxIcon.Question and a default button, but it never reads the result. The text only tells the user to re-download, so the dialog asks a question it ignores. An OK button with a Warning icon matches what it actually says. A Yes/No that branches into an automatic re-download would be a new feature, and that is not what this fix is for. The Button1 default no longer matters with a single button, so I drop it.

In the pause branch of btnPauseResume, the code sets m_Canceled to false so the Cancelled handler keeps the file. It then calls m_DownloadClient.Cancel() without checking the client. After a failed transfer there is probably no client left, so this throws. I keep the button's content and tooltip switching to the resume state and only guard the Cancel call with a null check. I'll extend the comment to say why the client can be missing. I should still check what the Resume path does when the client is null, since it probably has to create a new one. Tests should cover two cases: a hash mismatch shows an OK-only warning, and pausing after a failed download switches to the resume state without an exception.